The order-book drawing code is hard to read because of two names. The class field and the Init parameter that hold how many price levels to draw on each side are called just "n". The futures drawing path has a boolean called "needBug" whose name says nothing about its purpose. Anyone reading the loops, the weighted-average markers or the futures "-" rows has to work out what these mean. Please give them names that say what they control, and update the comments that mention them. Drawing output and behaviour must not change.

The class stores an int field `n`, set from the last parameter of `Init`. Two loops in the main drawing path use it. The offers loop runs `i` from `n - 1` down to 0, so the best offer sits just above the divider. The bids loop runs `i` from 0 while `i < n`. Both loops also compare `i == n -1` to decide whether to draw the ▲ or ▼ marker against the weighted-average offer or bid price on the outermost level. So `n` is the book depth: how many levels are drawn per side. The comments already explain that it must not exceed the length of `Symbols` (10), and that layout height depends only on it, because a missing level still takes up a "-" row. None of that comes through in a one-letter name, and a reader who meets `n` in the marker condition has to scroll back to `Init` to learn what it is.

In the futures drawing method there is a local `needBug = true`. It is used in the offer and bid loops as `needBug && i > 0`, which forces every level after the first to draw "-". The comment above it already says this: only the first book level of a future is filled in. The name suggests something different, so I want a name that states what the flag does.

I will rename `n` to `depth` throughout: the field, the `Init` parameter, the assignment, both loop bounds and both marker conditions. I will rename `needBug` to `firstLevelOnly` in its declaration and in its two uses. I am keeping this a pure rename. Changing the futures flag's value or replacing it with a real setting would change what users see, and that is a separate decision. Mixing it into a readability change would make it harder to review. For the same reason I am not adding a clamp on `depth` against `Symbols.Length`. The comment notes the limit, but enforcing it is a behaviour change.

The comments that mention `n` by name need updating too, or they will point at something that no longer exists. These are the one above the offers loop about drawing from level n down to level 1 and the one about layout height depending only on n. I will reflow the first one, since the longer word pushes it past the line width. The comment about the futures flag already describes the behaviour in plain words, so it can stay as it is.

The one place a rename can reach outside this file is the `Init` parameter. C# allows named arguments, so a caller that passes `n: 5` would stop compiling once the parameter is called `depth`. I still need to search the project for callers of `Init` that use named arguments. Positional callers are not affected. The field is declared without an access modifier, so it is probably private to the class, and renaming it should not touch other code, though a quick search is cheap. `firstLevelOnly` is a local, so it has no outside reach.

There is nothing new to test in behaviour, but the rename should leave rendering the same. A useful check draws a snapshot with five offers and five bids at a depth of five. It should confirm the row order, the "-" rows when the arrays are short or null, and the marker placement on the last level when the price is on the inner side of the weighted average. For futures, the check should confirm that only the first level shows numbers. Comparing these outputs before and after the rename would catch any slip, such as a missed occurrence in a condition.